The primary-distributor selection form no longer builds: it still imports the QuariRel.Controllers namespace and fills its season and vendor combo lists through a lookup helper the shared utilities no longer provide. It needs to compile and fill those lists as before.

Right now the form clears dgvPrimaryDistributorSelection by setting DataSource to null and then calling Rows.Clear. It loads the "Seasons" and "Vendor" lists with Utils.GetLookupData and binds the vendor list to the clmPreferredDistributor combo column, with DisplayMember set to "Value". The same cleanup is happening across the project: other forms are dropping the QuariRel.Controllers import and switching to the current Utils names, such as ShowLoader, manageSeriesCodes and getCustomerDetails. This form is one of the places still using the old names.

I will remove the Controllers using and call Utils.LoadComboList with the same two keys. I will not write a local wrapper or bring the old helper back. The unbinding before Rows.Clear stays as it is, because Rows.Clear throws while the grid is data-bound. I should check that LoadComboList returns items with a "Value" property in the same shape as before, so DisplayMember and the value binding still resolve. A test should open the form and confirm both combo columns fill with the expected entries.